The result-set and relational query-view classes refer to their base object, collection and exception types through a `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.util.List` and `pritatix.lang.UnsupportedOperationException`. It is unclear what that namespace is. The rest of the runtime, including the type signatures recorded on these same fields, works in terms of `java.lang` and `java.util`. These classes need to use the same standard Java types so that they build, match their interfaces, and pass collections and exceptions that callers actually recognise. Behaviour must not change.

Today `ProviderRsDataCells` extends `pritatix.lang.Object` and keeps its bookkeeping in `pritatix.util` types. `dataCellList` is an `ArrayList`, `changedDataCells` is a `Set` created lazily as a `HashSet(20)`, and `newDataCells` is a `Map` created as a `HashMap`. Its public methods return the same kinds of values: `getDataCells()`, the ranged `getDataCells(columnFrom, rowFrom, columnTo, rowTo)`, `getChangedDataCells()` and `getDataEntryNewDataCells()`. When there is no data entry mask it throws `pritatix.lang.UnsupportedOperationException`. Locals such as the column and row tuple lists, the iterator over `view.getDataCells()`, and the cartesian product components all use the same namespace. So does the nested `NewDataCellKey`.

The signature attributes in the sibling `ProviderResultSet` point to the cause. They describe its fields as `Ljava/util/ArrayList`, `Ljava/util/HashMap` and `Ljava/util/List`, while the C# declarations say `pritatix.util`. `RelInfoObjectBase` has the same mismatch. The declared types do not agree with the types the runtime and the interfaces expect. Methods such as `getTuples()`, `getCharacteristics()` and `getMembers(component, 2)` probably hand back `java.util` collections. Our overrides and interface implementations probably have to return `java.util.List` to count as implementations at all.

My fix is to name `java.lang` and `java.util` directly wherever `pritatix` appears: base classes, field types, return types, locals, constructors and thrown or caught exceptions. `RelInfoObjectBase` uses the `global::` form, so there the replacement keeps `global::` and becomes `global::java.util.List` and so on. I considered a namespace alias at the top of each file that maps `pritatix` to `java`. That would keep the unclear name alive, spread a second spelling through the codebase, and would not help the `global::`-qualified references, which bypass aliases. A plain rename is easier to read and to check.

The semantics must stay exactly as they are. The lazy `HashSet(20)`, the `ArrayList(cellCount)` built once and reused until `destroyData` clears it, the inclusive 0-based bounds of the ranged `getDataCells`, and the reference comparison of `component.getInfoObject()` against `structure` all stay as written. Exceptions need extra care. `RelInfoObjectBase` catches `NoSuchFieldError` while filling its ordinal table. That catch only works if it names the same `java.lang.NoSuchFieldError` type the runtime throws, so it has to move as well. Likewise, callers that catch `java.lang.UnsupportedOperationException` around the data entry mask lookup only see ours after the rename.

The change is not limited to this file. `ProviderResultSet`, `RelInfoObjectBase`, `ResultSetMx` and probably other classes in these packages carry the same pattern and need the same treatment in the same pass. If only some of them change, the build would still hit type mismatches where these classes pass collections to each other. Afterwards I still need to search the project for any remaining `pritatix` reference, including casts and `instanceof`-style checks, and I should confirm that no code depends on that namespace existing.

For tests, I first want the project to compile with these classes satisfying `IProviderResultSet`, `IDestructible` and the provider interfaces. Then I want a few behavioural checks. `getDataCells()` should return a `java.util.List` of `columns * rows` entries and return the same instance on a second call. The ranged overload should return `((columnTo - columnFrom) + 1) * ((rowTo - rowFrom) + 1)` cells, row by row. `getChangedDataCells()` should be null until a cell changes and then contain that cell. Asking for a mask entry without mask support should raise `java.lang.UnsupportedOperationException`.